Since the app moved from Xamarin.Forms to MAUI, the Android analytics service no longer builds or matches the shared tracking contract. It has no way to report the stored user id, to tag events with the podcast feed being viewed, or to log an exception along with key/value context. Crash and usage reports should carry that information again.

Today the service sets up the Google Analytics tracker and has a SendException(string description, Exception e) method. It still imports Xamarin.Essentials, which is gone after the migration. With MAUI's usings, the bare name Application probably clashes with Microsoft.Maui.Controls.Application, so I alias it to Android.App.Application. I need three more members. UserId reads the "EasyTracker_CustomerId" value through CrossSettings and falls back to an empty string. Setting the current feed URL writes into the existing _properties dictionary, and I turn a null URL into an empty string so later reads never see a null.

For the exception overload that takes a dictionary, I flatten the pairs to "key=value" joined by ", " and pass that to the existing string overload. That keeps a single reporting path instead of a second copy of the tracker calls. A null dictionary would throw, and an empty one yields an empty description. I need to confirm System.Linq is imported for Select. Tests should pin down the joined format, that a null URL is stored as empty, and the UserId default.